The store badge in the global nav only reports its count to listeners when a badge is visible. When every badge hides, listeners are never told, so the nav cell keeps showing an old count. Listeners should also be notified when the count drops to zero.

Right now, at the end of the badge update, `GlobalNavStoreBadge` calls `OnBadgeCountUpdate` only when one of `_CountBadge`, `_SaleBadge` or `_NewBadge` is active. It passes `Math.Max(badgeCount, 1)`. Once all three are deactivated, nothing is fired. A listener holding the last value under `GlobalNavCellBinding.BADGE_TYPE_STORE` therefore never learns the badge is gone. The skipped notification is the cause.

I'll work out whether a badge is shown and fire the event every time, sending 0 when none is shown and the current `Math.Max(badgeCount, 1)` value otherwise. I'm choosing this over adding a separate "cleared" event because listeners already key off the count. Zero is the natural way to say "hide", though subscribers still need a check that 0 really clears their display.

A test should check three cases:
- A sale or new badge with a count of zero still reports 1.
- Hiding all badges reports 0.
- The event fires on every update, not only on changes.